The serialized field declarations across the window GUI classes do not follow one layout. In GuideQuestInfoGUI each [SerializeField] attribute sits inline with its field. The field blocks should use one consistent layout so they are easier to read and to compare. Nothing about how the window works should change.

GuideQuestInfoGUI declares six inspector-bound references on one line each: uiTitle, uiNameText, uiName, uiDescText, uiDesc and uiCloseButton, each with [SerializeField] in front. Several sibling window classes are getting the same treatment, with the attribute on its own line directly above the field. I want this class to match. The change is purely about layout. Unity binds serialized references by field name, so every name, type and the implicit private access have to stay exactly as they are, or the prefab links break. I am also leaving Awake and the rest of the class alone.

I could collapse the fields of the same type into shared declarations, but the types are mixed and that hides which field is which. Adding explicit private would also be a separate decision from this one. To check the result, it is enough that the class compiles and the window's prefab still shows all six references assigned in the inspector.